If the win popup is closed before its delayed count-up begins, the count-up still fires roughly 11 seconds after the pick. It plays the calculate sound and drives the counter on a popup that is already gone. Closing the popup should cancel the pending count-up.

Right now the popup schedules the count-up with DOVirtual.DelayedCall(11.0f, ...) and throws the returned tween away. The comment above it admits this: the call is not kept, so destroy can't kill it. onPopupDestroy already kills m_twnSoundAwesome and clears it, but nothing touches this delayed call. So if the popup is torn down inside that window, the callback still runs. It starts the looping "fx_tossboom_calculate" sound and calls m_increse.start with onCompletePlay against a destroyed popup.

I'll store the tween in a new field, m_twnCountUp, and in onPopupDestroy kill it and null it, null-checked the same way the sound tween is. That copies the existing pattern rather than adding some other cancellation mechanism. The comment needs updating to match.

One edge case is left. If destroy happens after the delay has fired, killing the spent tween does nothing, and the counter and the looping sound that are already running aren't stopped here. That probably needs a separate look. A test should close the popup before 11 s have passed and check that neither the sound nor the counter starts.